When I pick a gem to move and then press Enter or cancel instead of giving a new point, the original gem is deleted and nothing replaces it. Picking a curve that is not a circle also quietly sets the gem size to zero. Cancelling should leave the gem where it was, and a non-circle pick should not change the size.

In the first picking loop (probably the Move path) the code calls curve_base.TryGetCircle and ignores the result. It then takes SizeGem from circle_base.Diameter, deletes obj_base and redraws, and only after that calls pt.Get without checking what came back. So if the picked curve is not a circle, SizeGem comes from a default Circle. If the user ends the point prompt, the object is already gone and the code goes on to read pt.Point() anyway. I will skip to the next pick when the curve is not a circle and stop the loop when pt.Get does not return GetResult.Point. The delete and redraw move after that check, so nothing is removed until there is a destination.

In the second spot I only want to stop the bad size. There I set SizeGem only when TryGetCircle succeeds and keep the delete as it is. I still need to check whether other loops in the project read TryGetCircle the same way. A test should run with Move on, pick a gem at 0,0,10 and then press Enter. It should find the circle still there with diameter 1 and normal 0,0,1.